The checks that decide between the Access and SQL Server backends do not use one shared definition. This file compares ADConnectionManager.BackEndDatabase against DatabaseType.MSAccess. Other modules compare the same property against DatabaseType.Access, ADConnectionManager.DatabaseType.Access or DatabaseType.MSAccessDatabase. Each of those names has to resolve to the value the property actually holds, or the wrong branch runs. The wanted outcome is that every backend check in this routine, for opening, writing, closing and cleanup, compares against the project's common backend enumeration, the same one the other forms and helper modules use.

Today this routine branches on ADConnectionManager.BackEndDatabase = DatabaseType.MSAccess at six points. For Access it deletes the existing row for the task, creates an ADODB connection and opens it with OpenConnection. Its recordset is opened with OpenRecordSet using adOpenForwardOnly and adLockOptimistic, and everything is closed with CloseRecordset and CloseConnection. Otherwise OpenDBConnectionEx supplies the connection and the Ex close helpers are used. The same test is repeated in Exit_Handler, so open and close stay paired even after an error.

The problem is the comparison target. Across the project the backend checks name several different enum members, and a check only works if its member holds the same value that BackEndDatabase stores. The shared enumeration mGlob.backendDatabase, with MSAccess and SQLServer, looks like the intended single source. Other modules are moving to it: ReportHelpers, frmDACWizardForPermission and frmRevokeCAP. So I am pointing all six comparisons here at mGlob.backendDatabase.MSAccess. I considered mapping the old names onto the new values, but that would keep several spellings for one concept alive. Replacing the comparisons directly is clearer.

The edge case is a mismatch inside the routine. If the open branch and the close branch, or the body and Exit_Handler, compared against different members, an Access connection could be handed to CloseDBConnectionEx or the reverse. That is why all six checks change together and none are left on the old name. Everything that is not MSAccess still falls to the Else path, as it does now. I should also confirm that BackEndDatabase is declared as, or converts cleanly to, mGlob.backendDatabase. I should search for any remaining uses of DatabaseType elsewhere, since leftovers would compare against a different type.

A test should pin down two runs. With the backend set to Access, the routine should delete the old row and insert exactly one row into tblFolderPermReportLevelOptions, then close through the Access helpers. With the backend set to SQL Server, it should go through OpenDBConnectionEx and CloseDBConnectionEx. A forced error after the open should show that Exit_Handler releases the objects with the matching helper.